Shape rendering code that builds ShapeInfo from worksheet shapes has to call accessors with unclear names. method_73() returns a shape's rich text, and a comment's text comes from method_2(). The underlying drawing record comes from method_31(). These calls appear in every text-bearing shape branch and in the flip logic, so the code is hard to read and hard to review. It also uses different names for the same idea across shape and comment types. The accessors are being given descriptive names across the codebase. This consumer should use those names, with no change in behaviour.

The shape-info loader switches on MsoDrawingType. For most text-bearing kinds it casts the shape, and for each it passes the result of method_73() to LoadText. The kinds are Rectangle, Oval, Arc, TextBox, Button, Polygon, CheckBox, RadioButton, Label, GroupBox and CellsDrawing. For comments it calls GetComment().method_2() instead. CopyFlip and SetFlipMode read the horizontal and vertical flip bits through shape.method_31().method_9(). method_12 is the horizontal flag and method_10 the vertical flag. SetFlipMode maps the combinations to int_5: neither flag gives 1, both give 3, and only method_10 set gives 2. Nothing here is broken. The problem is that the reader has to remember that method_73 means "rich text" and method_31 means "the shape's drawing record".

The cause is on the accessor side. Shape, and probably the comment type, expose these members under names that say nothing about what they return. They are now being renamed in the drawing classes, and the other call sites change with them: the image/OLE shape, GroupShape, the shape copy code, TextMeasure and the ShapeExport loader. This file has to follow, or it stops compiling. Shape's text accessor becomes GetRichText() and the record accessor becomes GetRecord(). The comment's text accessor also becomes GetRichText(), so that shapes and comments share one name for the same concept. That part matters to me, because LoadText receives the same kind of object from both paths.

I am doing a straight mechanical rename rather than wrapping things in local helpers. One option would be a private GetFlip helper here to collapse the repeated GetRecord().method_9() chains in SetFlipMode. That would reduce repetition, but it would mix a behavioural refactor into a rename and make review harder. The inner method_9, method_10 and method_12 stay as they are. Renaming those belongs to a separate pass over the record type, and guessing their names here would spread inconsistency. The same goes for CheckState.const_1 and shapeInfo.int_5.

Edge cases are few because semantics must not change. Each renamed call has to return exactly what the old one did, including any lazy creation of the rich text object. If the old method_73 created a RichTextCell on demand, GetRichText needs to keep that behaviour, or LoadText could start getting null for shapes without text. That needs a look in the Shape class. The SetFlipMode branches keep their exact conditions and return values. I am only swapping the receiver expression, so the cases with neither flag, both flags and only the vertical flag still yield 1, 3 and 2.

Other work follows from this. Every remaining reference to method_73, method_31 and the comment's method_2 must be updated in the same change, including callers I have not touched yet. A project-wide search for those names should come back empty apart from unrelated classes that happen to share the name method_2. That is a real risk: method_2 is generic, and other types have their own method_2. I should rename only the comment's member, not blindly replace the text.

For tests, rendering output should be identical before and after. A useful pin is a workbook with a text box, a check box and a comment, each with rich text, plus shapes flipped horizontally, vertically and both ways. The test should check that the text runs reach ShapeInfo unchanged and that int_5 and the flip flags match the pre-rename values. A compile of the whole solution is the main guard against missed call sites.